The archive entry code reads and writes its header through accessors with meaningless short names, and nothing about them says which field each one touches. This makes the entry's getters, setters and initialization routines hard to review. A slip, such as setting the group id where the user id was meant, would be nearly invisible. The header's fields (name, ids, owner names, size, modification time, type flag, link name, device numbers, mode) and its parse, write and name-encoding operations should be reachable under descriptive names. Behaviour and the entry's public getters and setters must stay exactly as they are.

Every accessor in ArchiveEntry forwards to the header object through calls like cip/ciq for the name, ciu/civ for the user id, cja/cjb for the modification time, cje/cjf for the type flag, and cju, cjv and ckd for parsing, writing and name encoding. The only clue to what each one does is the wrapper around it, such as GetName or SetUid, or the comment beside it. In the two initialization routines there is no wrapper at all, just a run of a dozen opaque calls in a row. The header class exposes its fields under names that carry no meaning, and every caller inherits that.

I want EntryHeader to expose each field as a C# property: Name, UserId, GroupId, UserName, GroupName, Size, ModTime, TypeFlag, LinkName, Mode, DevMajor and DevMinor. Its operations get descriptive method names: ParseBuffer, WriteHeader and a static GetNameBytes. I could have renamed the getter/setter pairs to GetX/SetX methods, mirroring ArchiveEntry's own style. But each pair already represents one field with trivial access, so a property is the idiomatic form. It also makes the initialization blocks read as plain assignments. I am leaving ArchiveEntry's public Get/Set methods unchanged, so callers of the entry need no changes and this stays a pure rename.

Behaviour has to carry over exactly. Whatever the old setters did, whether truncation, validation or storing as-is, the property setters must do the same, and the getters must return the same stored values. Some places read Name several times, such as the trailing-slash check in the path-based initializer, which reads its length, indexes its last character and then appends "/". There a getter that recomputes instead of returning the stored string could change results, so it should stay a plain read. The directory check via TypeFlag or a name ending in "/" must compare the same value as before.

SetExtraData forwarding to a method that writes the header into the given buffer is odd for its name. I am not changing what it calls, only giving the callee a readable name. Whether that name describes the method accurately is worth checking against EntryHeader's body before settling on it. The same applies to GetNameBytes: its arguments keep their order of name, buffer, offset 0 and length 100.

Beyond this file, EntryHeader itself has to change. It probably has other callers in the archive reader and writer, and any of them still using the old names need the same update. I still need to search the project for them. If EntryHeader has any reflection-based or serialized use, that needs a look too, although that seems unlikely for an internal header type.

Tests should pin the current behaviour before and after. A header block should parse and write back byte-for-byte unchanged. The name-only initializer should give a trailing-slash name a directory type flag and mode 1003, and any other name the file flag and mode 33216. In both cases uid, gid, size and device numbers start at 0, the link, user and group names start empty, and the time is UTC. The path-based initializer should append "/" to directory names, including the empty-name case, and give directories size 0. Files should get their length from disk. Each Set/Get pair on ArchiveEntry should round-trip its own field without touching the others, which catches a swapped user id and group id.